The print binding gives .NET callers no typed way to use the Java printer proxy. For IPrinterProxy there is only the error-code constants class, the FacilityCodes wrapper and the obsolete PrinterProxyConsts alias. None of the proxy's operations are reachable: init, connect, write, writeLabel, getStatus, the font toggles and the rest. Anyone who gets a proxy object from the Java side has to fall back to hand-written JNI calls. I want the full method surface of IPrinterProxy usable from C#. The existing constants and the obsolete alias must keep compiling for current users.

Right now this file holds three types, all registered to Java names. PrinterProxyFacilityCodes wraps construction of the nested IPrinterProxy$FacilityCodes class and has no members. PrinterProxy is an abstract Java.Lang.Object subclass with an internal constructor. It exposes the ERROR_* static ints, and each one caches its field ID lazily and reads the Java static field on every access. PrinterProxyConsts is an obsolete subclass kept so old code still compiles. Nothing here declares the instance methods of the Java IPrinterProxy interface, so a proxy object has no .NET contract.

The Java type is an interface, so the natural .NET shape is an interface too. I will declare IPrinterProxy deriving from IJavaObject and register it to com/honeywell/mobility/print/IPrinterProxy, with IPrinterProxyInvoker named as the invoker type. Each member gets a Register attribute that carries the Java method name, the JNI signature and a connector string. The connector string points at a Get…Handler on the invoker in the Honeywell.AIDC.CrossPlatform.Print assembly. I could instead add abstract methods to the existing PrinterProxy class, but that class is marked DoNotGenerateAcw and serves as a holder for the constants. Forcing instance methods onto it would also leave Java-created implementations with nothing to wrap them. The interface-plus-invoker split is the shape the runtime expects for Java interfaces.

The constants and FacilityCodes types are not dropped. They move unchanged into their own file, so PrinterProxy.ErrorAlreadyClosed and the other codes, plus the obsolete PrinterProxyConsts, stay available. That leaves three .NET types registered to the same Java name: the abstract PrinterProxy, the obsolete PrinterProxyConsts and the new interface. I believe this is the usual pairing, but I want to confirm the build does not complain about it. IPrinterProxyInvoker has to exist with handler names that match every connector string exactly, and I still need to check that. Printer.ExtraSettings and IPrintProgressListener must also be bound. I am bringing those in, along with Java.Util.Hashtable, through using aliases at the top of the file.

The signatures need care, because a mismatch only shows up at run time. BytesWritten is a property over getBytesWritten with signature ()I, so it stays int. Disconnect returns a Java boolean, ()Z, while Close and Connect return void. GetStatus returns int[] from [I. Write is overloaded on byte[] and string, and each overload needs its own Register entry. The listener methods use the Java name PrintProgressListener even though the .NET type is IPrintProgressListener. Init takes Printer, three strings and Printer.ExtraSettings in that exact order. WriteLabel takes a Java Hashtable, not a .NET dictionary. WriteBarcode takes a raw int for the symbology. WriteGraphic and WriteGraphicBase64 share one parameter list and differ only in the Java method name.

I will add doc comments where a caller could go wrong. These cover the Hashtable requirement, the cast needed for barcode symbology values, the bool return from Disconnect, and the warning that renaming or retyping anything on the Java side breaks the binding silently until it is called.

For testing, I want a check that every Register signature matches the Java interface, ideally by resolving each method ID against the real class. Beyond that, a device-level test should obtain a proxy, call Connect, Write in both overloads, GetStatus and Disconnect through the invoker, and confirm the return types marshal correctly. A small test should confirm that PrinterProxy.ErrorNoConnection and the other constants still read from the relocated class, and that code naming PrinterProxyConsts still compiles.